The fallback key used for settings when no solution is open goes by a name that doesn't say what it means, and so does a parameter in the child-debugging label helper. Anyone reading the settings code has to trace the constant to understand it. The names should say what the values stand for, with behaviour unchanged.

In Settings, SolutionPath starts out as Consts.Notice, and SetSolution falls back to that same constant when the pathname is null or empty, so settings are still stored with no solution open. The name "Notice" says nothing about that job. The comment above the assignment has to name the constant and so repeats the confusion. ChildDebuggingToString takes a parameter called cd, which is terse for no reason. I'm renaming the constant to Consts.NoSolution and the parameter to childDebugging. Keeping the old name and adding an alias would leave two names for one key, so a plain rename is cleaner.

The constant lives in Consts, so the declaration and every other reference have to move together. Some are probably in files I haven't opened yet, and I need to check them. The same cleanup goes on elsewhere: a condition's ToString fallback becomes Consts.NoCondition, and a brush becomes separatorBrush. The constant's value must stay the same, or settings saved under the fallback key would stop loading. A test should check that SetSolution with null and with an empty string leaves SolutionPath equal to the fallback constant, and that ChildDebuggingToString returns the same strings as before.